The time-sync and meter-status code in the G4 view models is hard to follow because several names don't match what they hold. A plain _count drives the system-properties retry. A variable called meterWinZoneId holds a zone id that is looked up in the TZDB provider. The third zone-info value is called a DST value in one place and a DST offset in another. The notification gate lock is named mutext. The zone map is called WindowsToAltIanaMap. I want names that say what each thing is, with no change in behaviour.

Today, when the time-delta check runs before the meter's jSystemProperties have arrived, it bumps _count and re-sends the same message after _count × 1000 ms. It does this while _count is under 5. Once _count reaches 5, it sets NaggedOnConnect. The field name gives no hint that it only counts these retries, so I'll call it sysPropsRetryCount. The zone handling is misleading in a similar way. GetMeterZoneInfo fills meterWinZoneId, but the value goes straight into DateTimeZoneProviders.Tzdb.GetZoneOrNull, so it must be an IANA id. I'll call it meterIanaZoneId. The third out value is named meterDst here and meterDSTOffset in the status parser. It probably carries the minutes part of the meter's offset, so I'll use meterTzOffsetMin at both call sites. That still needs a check against the body of GetMeterZoneInfo.

I'm renaming only and leaving the logic alone. The retry bound, the growing delay, the -6 hour fallback and the lenient mapping in InZoneLeniently all keep their current behaviour. In the status parser, meterInstrumentMode and fBatVolt are reused as generic TryParse targets, so they become parsedInt and parsedFloat. The mutext lock becomes notifLock. The is800DB locals become g4DbMeter. The StringBuilder named response becomes requestBody, because it is the outgoing body.

mutext and WindowsToAltIanaMap are public, so every reference still needs a look, including any XAML bindings, because a missed binding fails silently. A test should pin down that a null jSystemProperties still gives five re-sends and then NaggedOnConnect. It should also check that a known IANA id still resolves through Tzdb and produces the same UTC conversion as before.